When a saved custom connection with a pair of cleats is rebuilt on another secondary beam, the cuts are redone and the cleats come back, but the beam's web is not drilled where the cleats were bolted on the original beam, and no bolts go through the pair and the web. The rebuilt joint is therefore incomplete and does not match the one it was taken from. The rebuilt connection should drill the web at each cleat hole, drilling a shared hole only once, and put one bolt through both cleats and the web at each hole, as the original joint has.

Right now `DrillAndBolt` only knows the plate-style layout. It returns early unless the part has `Holes`, a positive `HoleDiameterMm`, and a beam to bolt to. It then lays centres out through an `EndplatePlacement` and bolts each part on its own. A section such as a cleat keeps its holes differently: `part.Bores`, each one a point and direction in the part's own space plus a size in its seventh entry. No code reads `Bores` yet. A rebuilt cleat therefore comes back with its own holes, but nothing is drilled into the beam it bolts to and no bolts are placed.

I'll add a branch at the top of `DrillAndBolt` for parts that have bores and a bolted beam. Each bore goes through the part's `transform` into assembly space and becomes a frame along its axis. I drill it into the bolted beam's part document with `_holePropagation.Drill` at twice the stored size, going through `IntoPartSpace` the same way the rest of the code places features. A pair of cleats shares its bores, so the second cleat would drill the same hole again. Before drilling, I read the beam's existing round holes and skip any bore whose axis is parallel to an existing hole and whose entry lies within `CoaxialToleranceCm` of it. After drilling, the beam document needs `Update2` so the new faces show up when I read holes again.

Bolting has to wait until every section is placed. If each cleat bolted on its own, the pair would get duplicate bolts, or bolts only as long as one cleat plus the web. So I'll build up a list of placed section occurrences across the joint. It is created before the build loop, passed through `Rebuild` into `DrillAndBolt`, and each non-plate occurrence is added to it before drilling. Only the last part with bores (`definition.Parts.FindLast`) places bolts, and only if `definition.HasBolts` and `options.PlaceBolts` allow it. Every other bored part returns 0, so it counts alone.

For the bolts I read round holes from the sections and from the beam with a small `HolesIn` helper that walks each occurrence's surface bodies and faces through `BoltHole.TryRead`. A hole joins the bolting set only if the other set has a coaxial hole too. I merge both sides with `BoltHole.Merge`, so each bore becomes one bolt through the beam and every section on it. The bolt size is the bore size less `HoleClearanceMm`. The depth is the deepest merged hole times ten, since `DepthCm` is in centimetres. If nothing lines up, no bolts are placed, so `PlaceBoltsInHoles` is never called with an empty set. Plates never enter the section list, so their plate-style bolting is unaffected. `Concat` and `Max` need `System.Linq`.

Edge cases: `TryGetPartDocument` may return null, so I use null-conditional calls on the document. In that case the update is skipped and the drill is still called, with no component definition, but the bolt stage still runs on whatever holes exist. Hole directions are compared by the absolute dot product, so a bore pointing the other way still counts as the same hole. `tg` moves to the top of the method because both branches use it.

The connection test should pin the exact message "Build custom connection: 10 parts were placed." when the joint is rebuilt on the other secondary beam. The test comment counts this as 2 + 2 x 4 parts. The test should also check that the new beam has exactly two cylindrical Ø 18 mm holes, which shows a shared bore is not drilled twice. Finally it should check that exactly two bolts are placed, both named "M16 x 50", which shows one bolt per bore through both cleats and the web.